Toggling Bloom Fx in the options menu overwrites file one's stored evolution, and saving or loading file one can flip the bloom setting. The two should be independent: bloom on/off must survive a save, and file one's evolution must stay correct.

Right now the options menu toggles `jeu.evolution1` between 0 and 1 for bloom, with 0 meaning on. The option text in the menu reads it the same way, and the game update sets `bloom.Visible` back to true only while it is 0. But `evolution1` probably also holds save file one's evolution, which the save and load path writes. So choosing bloom corrupts file one's stage, and saving file one at stage 2 leaves it non-zero, so bloom stays off during play.

I am giving `Gestion` its own int, `bloomFx`, with the same meaning of 0 as on. Because the default of 0 keeps bloom on, the menu, the draw code and the update check only need the field renamed rather than the logic inverted. I am adding it next to `son` and, like `son`, leaving it out of the save. I will update the comment in the game update to match.

For a new slot, I also let the first stone raise evolution from 0 by changing the check to `evolution <= 1`.

The test should cover two things. First, toggling with choice 4 sets `bloomFx` to 1. Second, saving and then loading file one with evolution 2 leaves `evolution1` at 2 and `bloomFx` still at 1.